The pathfinder's shared request list is read and changed from several threads without coordination. The worker loop can skip or repeat entries, go out of range, or corrupt the list. Adding, removing, checking and processing path requests must stay consistent under concurrent access.

Right now `AddRequest`, `RemoveRequest` and `ContainsRequest` touch `requests` directly. `workOnPaths` runs an indexed loop over the same list inside a do-loop, reading `requests.Count` and `requests[i]`, and its own comment says other threads add and remove entries while it runs. Nothing guards the list. A removal between the count check and the indexer can go past the end or shift items, so one is skipped. A concurrent `Add` can also leave the list in a bad state. I'll lock on `requests` in all three accessors. In the worker, I'll take a snapshot with `ToArray` under the same lock and loop over that copy.

Holding the lock for the whole loop would also work, but solving paths is probably slow. That would block callers of `AddRequest` for the whole pass. With the snapshot, the lock is held only briefly. The trade-off is that a request removed mid-pass may still be processed once in that pass. Requests added mid-pass wait until the next iteration of the do-loop. The existing null check stays, since a null entry can still be in the copy. Any other code that touches `requests` directly still needs a look, because it would have to take the same lock. A test should hammer add and remove from one thread while the worker runs, and assert there is no exception and that every request that is not removed gets solved.